The pile design routines still read their partial factors from the old soil code table. This covers the bearing, shaft and tension-shaft gammas, the skin factor, the AASHTO tip resistance and the risk-based pile capacity method. The rest of the program is moving to a single store of soil code definitions, and in that store user codes are kept alongside the built-in ones. Pile capacity should read its factors from that same store. Otherwise, a code selected for a stage may give pile factors that do not match what the rest of the analysis uses.

Several routines in this partial of MOD_DesignSection pick factors for a stage when DS.Stages(MyN).SoilCode_Use is set. They index the global SoilCodes by SoilCode_Index and, where needed, by SoilCode_Case. From there they read:
- PileR(...).GammaB, GammaS and GammaST, keyed by the case's RcombPiles;
- F_Qskin;
- RiskBasedMethodForPileCapacity;
- HasAASHTOdefs;
- PileR_AASHTO(QCindex).Return_TipResist.

Return_SoilCodePileType uses the same lookup for its HasAASHTOdefs check. The pile-type-to-QCindex mapping differs between AASHTO and non-AASHTO codes. For AASHTO codes, FS is the reciprocal of the resistance factor.

The problem is that SoilCodes is a second copy of the code tables. Other places are being pointed at SoilCodeDefaults: the helical pile settings, the stage class risk helpers, and other parts of this module such as the wall factor check and the per-case design section generation. In those places, code indexed by SoilCode_Index goes through SoilCodeDefaults.Columns, and the former UserSoilCodes goes through SoilCodeDefaults.ColumnList. If this file keeps reading SoilCodes, a stage can get its pile bearing and shaft factors from one table while the same stage's wall factor and risk settings come from the other. That kind of mismatch only shows up as wrong numbers.

I'll swap the reference and keep SoilCode_Index, SoilCode_Case and all the surrounding logic as they are. That way every index means what it meant before, and the pile-type mappings and the 1/phi conversion stay unchanged. There are a lot of repeated long expressions, and pulling the code object into a local or adding a small accessor is tempting. But that would change the structure of functions that already have layered Try blocks and UseMultipleCodes overrides. A straight substitution is easier to review against the other files making the same move, and tidying can come later.

The edge case I care about is whether Columns is indexed exactly like SoilCodes. This needs a look before I rely on it. If the ordering or base differs, every stage saved with a SoilCode_Index would silently pick a different code, and the Try blocks would hide out-of-range errors everywhere but Return_SoilCodePileType, whose lookup sits outside any Try. The multiple-codes branch that follows, using Return_UserCodeIndex, isn't touched here. It should probably be checked for any remaining UserSoilCodes use.

Beyond this file, I'll search the project for any leftover SoilCodes( or UserSoilCodes references. These could be in report writers, the code selection form, or serialization, and they should move too, or the old table is still being filled and read somewhere. I also want to confirm whether anything still populates SoilCodes, because stale data there would no longer affect pile capacity after this change.

Tests should compare factors before and after the change for a stage using a built-in code. Specifically:
- for non-AASHTO codes, the bearing and shaft FS for pile types -1, 1, 2, 3, 4, 5 and 6, in both compression and tension, plus F_Skin;
- for an AASHTO code, FS equal to the reciprocal of the tip resistance factor (a phi of 0.5 giving 2);
- for a case with RiskBasedMethodForPileCapacity above zero, the value 1 / Return_PHI_g_ULT;
- Return_SoilCodePileType returning the same QCindex as before.